When the rewards panel fades, the awaken and essence reward icons lose their own colour. They get tinted with the label colour at the faded alpha. They should keep their image colour and only take the new alpha, the same as the other icons. Their labels should still take the label colour.

Right now the alpha setter on the rewards panel builds oldColor from the label colour with the new alpha. It applies oldColor to the text on the dragon and pearl rewards. For _rewardAwaken and _rewardEssence it assigns that same oldColor to the Image itself, as well as to the child Text. The existing comment even says the icons take the label colour rather than the image colour. So any tint set on those images in the editor is overwritten the first time the fade runs, and it never comes back.

The fix is to read each image's current colour, replace only its alpha with value, and write it back. The labels keep getting oldColor. I considered caching the original colours at startup, but reading the current colour keeps its RGB untouched and needs no extra state. The null checks on both icons stay. I'll update the comment to match. A test should set a non-white colour on the awaken image, set the alpha, and check that RGB is unchanged while the alpha equals value.